Saving edits in the table-maintenance grid misbehaves in several ways. When a batch holds one new row, modified rows are treated as new and copied in full. Clearing naux1, naux2 or codigon on an existing row crashes the save, though the same empty value is accepted on insert. The year check meant for PRANUAL fires on other tables and throws on non-numeric input. A deleted row breaks the CAUX2 scan. Some validations show the wrong message. Edits should save per row, empty fields should behave as on insert, and users should see the right errors.

Both row mappers, for the dictionary table and for PRANUAL, decide between a full copy and a changed-fields-only update with `dr.Table.GetChanges(DataRowState.Added) != null`. That asks whether the table holds any added row, not whether this row is one. As soon as the user inserts a single row, every modified row in the same save takes the insert path. The decision belongs to the row itself, so I will test `dr.RowState == DataRowState.Added` in both mappers. I'm not using `GetChanges` filtered further, because it builds a copy of the table and still says nothing about `dr`.

In the update branches, naux1, naux2 and codigon go straight to `int.Parse` whenever they differ from the original, so clearing a field throws on the empty string. The insert paths already handle empties, and I want edits to match them. For the dictionary, an empty naux1 or naux2 becomes 0 and an empty codigon becomes null, which needs the `(int?)null` cast in the conditional. For PRANUAL, an empty naux1 or naux2 becomes null, as it does on insert there. The two tables treat empties differently on purpose, so I will copy each mapper's own insert rule rather than pick one rule for both. Non-empty text that is not numeric still throws from `int.Parse`. The insert-branch `ppcper` parse is also unconditional and still throws on an empty or missing value. I'm leaving both alone for now.

`ValidarPrAnual` has a precedence bug. The condition reads `(NombreTabla == "PRANUAL" && year < 2000) || year > 2100`, so the upper bound applies to every table. `Convert.ToInt32` also runs before the friendly `TryParse` and throws on text. The inner check calls `.Value.ToString()`, which fails on a null cell. I will parse once with `int.TryParse(Convert.ToString(...))`, which handles null, and guard the whole expression with the PRANUAL test. The block is then entered only for PRANUAL when the value is unparsable or outside 2000–2100. The existing inner numeric check reports the format error, so it also switches to `Convert.ToString` to avoid the null dereference. The block's remaining range handling stays as it is.

The loop over `dtDatos.Rows` reads `fila["CAUX2"]` on every row. A row marked deleted throws when its current version is read, so that loop needs to skip `DataRowState.Deleted` rows first. They shouldn't count toward the "only one true" logic anyway. Other loops over the same table that read current values of deleted rows probably have the same problem and still need a look.

Several messages use the wrong resource key. The start- and end-date parse failures show `TipoNumeroObligatorioOrden`, which is about a required number, so they should show `ErrorFormatoIncorrecto`. An else branch further down reports `ColumnaNut2Regiones`, but the surrounding check seems to concern the cofinancing type column. It should use `ColumnaCofinanciacionTipoString`. I need to confirm that both keys exist in the resources so `GetString` doesn't come back empty.

Tests should cover these cases:
- A save with one added row and one modified row: the modified row gets only its changed fields.
- Clearing naux1, naux2 and codigon on an existing dictionary row yields 0, 0 and null without an exception.
- Clearing naux fields on a PRANUAL row yields null.
- `ValidarPrAnual` on a non-PRANUAL table with an out-of-range ppcper passes.
- On PRANUAL, "abc", an empty cell and 1999 each return false without throwing.
- The CAUX2 scan works with a deleted row in the table.